When a curve fit runs on the fixed-marker region, the small spectrum built from the markers has its x values labelled as wavenumbers. They are really the marker positions stored one by one. The fit should use the actual marker positions as explicit x values so that it lines up with the markers.

In SetupDataForFit, the DATA_FIXED_MARKERS option builds m_spectrumFromFixedMarkers. It has one point per marker, with the marker level as y. The spectrum is created with x storage enabled and xMin/xMax taken from the marker positions. Its xValueFormat is set to eWavenumber_cm, so it describes a unit rather than how x is stored. Elsewhere the code uses VALUE_FORMAT_ARRAY when per-point x values are present and VALUE_FORMAT_MIN_MAX when x is implied by a range. The fixed-marker spectrum holds explicit, unevenly spaced positions, so VALUE_FORMAT_ARRAY is the right choice. Treating it as an evenly spaced range from xMin to xMax would misplace the markers.

I'm only changing the format assignment and the comment. The unit handling probably lives in xAxisUnit and still needs a look. One edge case is a single marker, where xMin equals xMax. A test should check that a fit over non-uniform markers reads x from the stored positions.